In setVideoWidthAndHeight, the dash-separated input string is split into an array named string1. Each field is then read through GetValue(n) with an "as string" cast. This is hard to read. The parsing should be tidied with a clearer name and direct indexing, and the behaviour for valid input should not change.

Right now setVideoWidthAndHeight splits widthAndHeight on '-' into string1. It parses fields 0 to 3 with int.Parse into videoW, videoH, videoLineW and videoEdgeSize. It then compares field 4 with "hd" to set highDefinition. Every field goes through GetValue(n) as string. Split already returns string[], so the cast adds nothing but noise. The name string1 also says nothing about what the array holds. I'll rename it to items and index it directly as items[n].

For well-formed input the behaviour stays the same. With too few fields, the current code's GetValue already throws IndexOutOfRangeException, and so does the indexer, so short input fails the same way. The "hd" comparison still uses string equality. Nothing else in the method depends on the array name. A test should check that an input like "w-h-line-edge-hd" sets the four integers and highDefinition = true, and that any other fifth field sets it to false.